Every caller reaches managers like AudioManager, AnalyticsController and BackButtonController through Singleton<T>.instance, which is noisy and spreads one access pattern across the codebase. Each manager should be reachable directly by its own type's instance. Behaviour must stay identical: the same sounds and tracking calls.

In CompleteRestorationToggle, the toggle handler plays "restoreAllOn" or "restoreAllOff" depending on isEnabled, and OnShow plays "restoreAllToggleReview". All three go through Singleton<AudioManager>.instance.PlaySFX. Other components use the same generic wrapper: the settings toggles, Carousel, CameraUI and ArtefactLoader. They use it for AudioManager, AnalyticsController, ApplicationController, BackButtonController, AssetLoader and ARScreenCapture. I want every caller to write AudioManager.instance instead. That means each manager type has to expose its own static instance, probably through a self-typed base class. I still need to check how these managers are declared.

The edit here is mechanical. The sound keys, their order and the isEnabled branch stay the same. I am not adding local caching of the instance, so lookup timing does not change. The manager classes and every other Singleton<...>.instance call site have to change together, or the project won't compile. A search for leftover uses should come back empty. A test should confirm that toggling and showing still play the same three SFX keys, and that the static instance resolves to the scene's AudioManager.